The meeting chat code uses names that say the wrong thing, which makes it hard to follow and easy to misread. The KeyDown handler on the message input is called `link_Click`, even though it is not a click handler and no link is involved. In the display browser's DocumentCompleted handler, a variable named `txt_msg` holds the command element, not a text box. When chat history loads, the third field of each record goes into a variable called `sendmsg`, but that field is a card id. Each name should describe what it holds or handles. Behaviour must not change.

In `webBrowser_send_msg_DocumentCompleted` the code finds the `msg_input` element and attaches a KeyDown handler named `link_Click`. That handler checks `KeyPressedCode == 13`, no Shift, and `Data.ChatSubmitKeyFlag == "0"`, so it is really the enter-to-send key handler. I am renaming it `txt_msg_KeyDown` to match the local it is wired to and the usual WinForms naming for event handlers. The show-message DocumentCompleted handler reuses the name `txt_msg` for the `cmdTag` element it attaches `cmd_Click` to. It is a separate local in a separate method, so nothing clashes, but it suggests a copy of the input box. I am renaming it `cmdElement`. The try/catch around the Click hookup and the `Window_Error` subscription stay as they are.

The history loop splits each message and feeds `arr2[2]` into `Data.get_format_msg` as the fourth argument. The send path in the other meeting form calls the same function with `Data.MyCardID` in that position, so `arr2[2]` is a card id and calling it `sendmsg` misleads anyone reading it. The actual message text is `arr1[2]`. I am renaming the variable to `card_id`. I am also keeping it as a separate local rather than passing `arr2[2]` inline, because that matches the neighbouring `username` and `chatname` locals. The argument order and values stay identical.

All three renames are private or local. I still need to search the project for any other reference to `link_Click` in this class, such as designer wiring, before removing the old name; a failed build would catch it anyway. The same clean-up applies elsewhere: `remark` holding a URL becomes `url`, and `ac` becomes `send_via_main_form`. Since nothing changes behaviour, checking it is manual. Enter still sends and Shift+Enter does not when the submit flag is "0". Clicking the command tag still fires `cmd_Click`. Loaded history still shows the sender's card correctly, with each record placed above the ones already shown.